The table-definition classes, such as the one for user account master rows, describe each column's kind through an enum whose members are named NumField, CharField and DateField. These names read awkwardly, and the enum's name, DataType, is generic. The kinds should be expressed through a clearly named field-type enum with plain member names for number, string and date. Every table definition should move to it together so the codebase uses one vocabulary. Each column must keep exactly the same name and kind as before, so queries built from these classes do not change.

Right now UserAccountMtTd declares each column as a static DataField built from a column name and a DataType member. USRA_ID, USR_ID, USRA_DEBIT, USRA_CREDIT, USRA_AMOUNT and USRA_NEGATIVE are NumField. USRA_STATUS and USRA_REGUSER are CharField, and USRA_REGDATE is DateField. The same pattern repeats in UserAccountDtTd, RechargeInfoTd, SystemUserTd and probably every other class in the TableDefinitions namespace. The need is about naming only. I want a field-type enum whose members say Number, String and Date directly. The table classes must then refer to it instead of the old names.

The mapping has to be strictly one-to-one: NumField becomes Number, CharField becomes String, DateField becomes Date. No column may change kind along the way. Here USRA_STATUS stays character and the four amount columns stay numeric. Elsewhere the cases that look easy to get wrong must keep their kinds too: USRAD_TYPE stays character and USRAD_ORDERTYPE stays numeric, and RI_STATUS stays character and RI_CARDTYPE stays numeric. The doc comments on these classes stay as they are, because they describe the data, not the enum.

I could keep the old members around as aliases and migrate gradually. But that leaves two vocabularies in the same classes, so I'd rather update every call site at once. The DataField constructor, and any code that switches on the field kind, probably need a look so they take the new enum and treat each member exactly as before. A test should pin down that every field in these table classes reports the same kind as before, and that SQL or parameter typing built from them is unchanged.